On the Sale Reprint screen, clicking Search, Print or Cancel does nothing today, and neither does ticking the receipt or cashback voucher boxes. The screen needs to respond to these clicks so staff can find a sale and reprint it.

The frmSaleReprint designer builds the buttons and check boxes and sets the form's size, name and text. The form's code already has btnSearch_Click, btnPrint_Click, btnCancel_Click, chkReceipt_Click and chkCashbackVoucher_Click. Those handlers probably have no Handles clause, so nothing ever calls them and every click is lost. I could add Handles clauses to each handler in the code file. I would rather attach all five in one block in InitializeComponent with AddHandler, just before ResumeLayout, since that is where the controls are built. This leaves the handler bodies untouched. I still need to check that no handler already has a Handles clause or is wired somewhere else, or it would run twice on each click.

A test should open the form and click Search, Print and Cancel, and each should do its job. Cancel should close the form. Clicking each job box should trigger its own handler.